When a Medialog order arrives, the new patient card opens blank. The surname, given name, patronymic, birth date and sex from the order are not carried over, so staff retype data the MIS has already sent. The "save to MIS" button also only saves the protocol locally. It never sends the printout of the open survey back to Medialog or INTERIN. The card should open prefilled from the order, and the button should both save and deliver the result to whichever MIS is selected.

Right now the new-patient handler creates a Пациент form, calls ПодготовитьКПоказу(this) and shows it empty. buttonSaveMIS_Click resets the user-reset timer and calls Сохранить(true), which is what the ordinary save menu item does apart from the timer reset, so the button's name promises more than it delivers. The Medialog integration probably already parses the order into t_PatientLastName, t_PatientName, t_PatientSurName, PatientBirthDate and t_PatientSex. Its flag СозданиеНовогоПациента is probably set when an order comes in for an unknown patient. Both the flag and those fields need a look to confirm.

In the create handler I read Program.Medialog. If it is non-null and the flag is set, I clear the flag first so a later manual "New" opens a clean card, then copy the fields into the form. Sex maps "Ж" to index 0 and "М" to index 1, with -1 for anything else, so the combo is left blank rather than guessed. I don't add a separate entry point because everything already comes through this one creation path. In the save button I keep the timer reset and Сохранить(true), then take Протоколы1.cur_guid_Survey(). When it is null there is no open survey, so I return. Otherwise I call СохранитьРезультаты on Program.Medialog or Program.Interin depending on Program.МИС. That relies on the integration object existing whenever МИС names it, which ПодготовитьМИС arranges.

Setting up Medialog as the current MIS in a test needs the licence switch split out into Program.ВыбратьМИС, so that branch can be reached directly. The test should do the following:
- send an HL7 order to the listening port and expect an AA acknowledgement;
- wait for the card and assert the name, the birth date 1980-03-05 and "жен";
- save the card and create a visit;
- press the MIS button and check that the peer receives the result.